When a looping video zip with a sound of its own reaches its next round, its sound starts again. If the video is paused after that, the picture stops, but the restarted sound probably keeps playing. The video and its sound then drift apart. Pausing a looping video should pause whatever sound it is playing at that moment, in any round, not only the first one. The existing video test should also be extended to cover this, so the case cannot come back unnoticed.

The existing test in this file plays two video zips. One is clip.zip, which has clip.mp3 and is paused at frame 10 and resumed at frame 20. The other is loop.zip, which has no sound and is played with looping on. The test checks that clip.mp3 is paused while its video is paused. It reads that from player.Sounds.Values.Single(), because clip.mp3 is the only sound there is. Nothing tests a looping video that has a sound. My guess is that the video object keeps a handle to the sound it started first. When a new round starts the sound again, Pause may act on a handle that is stale or already stopped. I still need to check how DXVideoZipObject restarts its sound on wrap-around and which sound its Pause refers to.

The fix belongs in the video object. Each time the sound restarts on a new round, the object should record the new sound, so Pause and Play reach the sound that is playing now. I would rather do that than have Pause stop every sound with a matching file name. That would reach into other objects' sounds and would not fit how the object tracks its own state.

For the test, I add a third video, echo.zip, at X = 200, built from the same Steps. It gets a sound file echo.mp3, created with an extra argument of 0.3, and is played with looping on. To count rounds, I compare ShownStep(echo) with the previous step: a drop means the video wrapped. The test pauses echo once it is in its second round and at step 4 or later, so the sound has had time to start again. At frame 75 it checks that some echo.mp3 sound in the silent player is paused. Asserting echoPaused first makes sure the pause really happened. Without it, a run that never reached the second round would fail with a confusing message.

Adding a second sound breaks two existing assumptions, so both need changing. The clip check can no longer use Single() over every sound. A small helper that filters player.Sounds by file name solves that. The played/stopped event list now also includes echo.mp3 entries, so the exact-sequence assertion has to look only at events ending in clip.mp3. The loop and clip assertions must stay the same otherwise, so that this test still covers what it covered before.